Two things are wrong with CheckElement business rules. A rule set to check by context does not compare the then-element reported in the if-element's context. Instead it picks up facts through a substring match on footnote ids, and it does not filter to the then-element at all. Also, when the then-element is reported more than once, whichever fact is compared last decides the result, so a failing value can be hidden by a later passing one. Such a rule should pass only when every matching then-element meets its condition, and a failure should name the failing element.

Separately, on an AR1 return, a formula that points at an empty cell of SectionE_i with nothing below it should count that one cell as its input. Today the input range runs on down the sheet.

In CheckElementRule, when chkEle.ToCheckContext is set, the candidate then-elements are found with insd.insEls.FindAll(m => m.footnoteId.Contains(instEle.contextRef)). That test is on the footnote id, not the context, and it is a substring match. It never checks that the fact is the then-element. Facts with no footnote id would probably throw there as well. What the rule means is plain: take the facts of chkEle.ThenElement whose contextRef equals the if-element's contextRef. I will filter on both prefixElement == chkEle.ThenElement and an exact contextRef match. A substring match would let a context such as C1 pick up C10, so equality is the right test.

The second problem is in the loop over the matched then-elements. On every pass it writes RuleType, elementContext, IfelementId, ThenelementId and ruleResult onto _br, so the last element compared wins. With cost of sales reported as 30 and then 40 against a condition of 40, the rule reports a pass. I could gather all the outcomes and AND them together afterwards. Breaking out of the loop as soon as thCondFlag is false is simpler, though, and it leaves _br holding the failing element's id. If every element passes, the final overwrite still records a pass, which is the outcome I want. I will reword the comment above the assignments to describe this rule.

The third fix is in the formula-reference expansion that sets iEndRowNum from tmpRng.End[XlDirection.xlDown].Row. From a filled cell, End[xlDown] stops at the last filled cell before a blank, which is fine. From an empty cell it jumps to the next filled cell, or to the sheet's last row, so a reference to an empty SectionE_i cell can produce a huge or layout-dependent block of inputs. I will look at the cell directly below, in the same column, on the reference's worksheet. If its Formula is empty, the block is just the start row; otherwise End[xlDown] runs as before. I am not replacing End[xlDown] altogether, because filled runs below a reference still need to expand. For a filled reference with a blank below, the block now stops at that one row as well. I should still check that an empty reference sitting directly above filled cells behaves sensibly, since that case goes through End[xlDown] unchanged.

For tests, I will call the private CheckElementRule through reflection on a new BusinessRulesExec, with hand-built InstanceData. The first case is checking by context: Revenue 100 in C1, cost of sales 40 in C1 and 30 in C2. It should give a single passing result with elementContext C1, which shows the C2 value is ignored. The second case leaves context checking off, with cost of sales 30 in C1 and 40 in C2. It should give a single failing result whose ThenelementId is smp_CostOfSales. None of the facts has a footnote id, so the first test also guards against the old lookup.

For the range fix, I will start a new AR filing through TestHost. Then I call GetRelatedFormula on the ZeroFormulaCalculation type by reflection, with "SectionE_i!Z10", the SectionC sheet, an empty list, false and "C". I will assert that the list comes back holding exactly SECTIONE_I!Z10, and then finish the host.